The guide-star update and guide-sample events are built with different parameter names by each telescope driver (StellaVita RTSP, StellaVita gRPC, INDIGO). The shared event shape needs one consistent naming, so that every driver fills the same fields and consumers see uniform guide-star data.

In the StellaVita RTSP streamer, the GuideStarUpdateEvent is built with names like FrameNumber, DisplayWidth/DisplayHeight, Hfd, Peak, PeakFraction, PositionX/Y, IndicatorX/Y and Fwhm. The gRPC connection and the INDIGO connection each use their own vocabulary for the same data (Version/LockStatus, SelectionX, FwhmArcsec, RoiX). This drift makes it unclear which field means what. I am settling on one naming: Frame, PngBase64, Width, Height, HfdPx, HfdArcsec, PeakAdu, PeakPercent, LockX/LockY, CropOriginX/CropOriginY, FwhmPx, Profile. I am renaming the arguments to fit, not adding a per-driver mapping layer.

Here the values stay where they are. The crop size times DisplayScale goes into Width and Height, displayX/displayY go into LockX/LockY, and indicatorX/indicatorY go into CropOriginX/CropOriginY. The PeakPercent name is odd next to peakFraction. The INDIGO driver clamps its value to 0..1, so I need to check what consumers expect. GuideSample gets the same treatment in the other drivers. A test should check that each driver puts the right values into the renamed fields, especially lock versus crop-origin coordinates.